The provisioning test fixture registers and authenticates its service-to-service client under the readable name "insights-s2s". Real deployments identify clients by a GUID, so the test does not exercise the path production actually uses. The test's client registration and token request should use a GUID-style client ID, so the fixture matches how clients are configured and authenticated in practice.

The fixture builds a WebApplication with in-memory configuration and registers a client as Identity:Clients:insights-s2s whose secret is "insights-s2s-secret". Later it posts a client_credentials grant to /connect/token using the same client_id, secret and the "Insights" scope. It takes the access_token from the response and sets it as the bearer header on the Api client. The identity setup probably now expects client identifiers to be GUIDs, perhaps parsing or matching them that way, so a plain name is no longer representative and may not be accepted.

The fix is to swap in a fixed GUID, 3343d3b8-34d1-49a4-9bec-3cfe398483ab. I use the same literal in both places so the configuration key and the token request stay identical. If they drift apart, the token call fails and reading "access_token" throws. I leave the secret and scope as they are, since only the identifier format matters here. Nothing else in the fixture needs to change. Any test that relies on the token being issued and accepted confirms the client is still resolved by its new ID.